When the main module is replaced, the page tree is cleared and rebuilt. Under Mono, clearing the tree fires the tree's selection handler partway through, on a unit node that no longer has pages. That handler expects a first page, so the replacement breaks. Replacing the main module should work under Mono just as it does on Windows.

The replace handler reads the module type from e.srcModule. It then walks treeView_Page.Nodes from the last node back to the first and clears the child pages of every unit node that has any. After that it calls Nodes.Clear() and rebuilds the tree from the MPU node. Under Mono, removing the page that is currently selected moves the selection to its parent unit node, and that node has just been emptied. This raises AfterSelect, and treeView_AfterSelect assumes the selected unit has a first page. Checking for an empty unit inside the handler would also work, but the selection event during teardown is pure noise, so I unhook treeView_AfterSelect before the loop and hook it back after Clear().

Two edge cases need watching. First, the handler must be rewired exactly once, or later clicks will fire it twice. Second, the tab control can end up with no selected tab, so its SelectedIndexChanged handler needs a null guard as well. A test should replace MC12 with MC20 under Mono without an exception, then select a page and check that it opens once.